Test descriptions written to reports sometimes show enum values (VIF field names, PD message types such as Hard_Reset, Accept, GoodCRC and FR_Swap, DUT types, origin types, test-result states) in a form that does not reliably match the identifier as it is declared in source. These names are what engineers search for and compare against the spec and the VIF, so a name that comes out differently makes results hard to read and to match. Every report message that names an enum value should show that value's declared name, across the FR_Swap, power and USB4 test modules.

In the FR_Swap test cases, the descriptions passed to UpdateTestDesc interpolate enum values directly. Examples are USB_PD_Module_C2_Enums.FR_Swap_Caps_Static and Power_Interruption_Available in the inconclusive VIF messages, and MsgType.Hard_Reset, MsgType.Accept, MsgType.GoodCRC and MsgType.FR_Swap in the retry, hard-reset timing and "DUT didn't respond" messages. Interpolation falls back to the enum's runtime ToString. I can't count on that to give the exact identifier written in the source, and the report text is only useful if it does.

The cause is the same everywhere: the enum value is handed to string formatting and left to convert itself. The fix is to ask explicitly for the declared name at each place an enum is put into description text. I'll route this through one extension, DeclaredName(), so that every call site reads the same way. If that helper isn't already available in the module, I have to add it and check that it returns the identifier exactly as declared.

I considered nameof, since many of these are constant members like MsgType.Hard_Reset. It doesn't cover the runtime values, though. The power tests format readyMsg.msgType and ModuleHelper.DUTType, and the USB4 test formats the Status values USB4_VIF_Status and VCONN_On_Status. Those can only be named at runtime. Enum.GetName would work but is noisy to repeat across hundreds of call sites. A single extension covers both the constant and the variable cases with one pattern.

I need to keep the scope tight. Only enum arguments change. Numeric values stay as they are: Math.Round(treset, 3), Math.Round(diff, 3), PDSpecLimits.nRetryCount_3_0, ActualGlobalIndex and the list counts. Message names that are already literal text, such as "No_Interruption_Possible" and "Get_Sink_Cap" in the sink-cap messages, stay as plain text. The fRSReqd nullable is only compared, never formatted, so it needs nothing. The same conversion applies in the other modules: TestResult.Pass inside a string.Format argument list, PDOEnum.Request_InvariantPDO, Has_Invariant_PDOs, OriginType.UUT and the USB4 VIF field names. There are probably more sites in other test files, and I should sweep for enums passed to interpolation or string.Format.

There are a few edge cases. In the FR_Swap hunks the same message appears in both the outer and inner else branches ("DUT didn't respond with ... for ..."), and both copies need updating so the branches don't drift apart. The string.Format calls in the power and USB4 files take enums as positional arguments, which is easy to miss when scanning only for interpolated strings. If any formatted value could be null (a nullable enum), calling an extension on it has to be safe. I'll check that for each runtime value rather than assume it.

A test should pin down the exact description text. A run that hits the hard-reset timing path should report a message starting with "Hard_Reset is detected within the expected time". The inconclusive VIF branch should read "VIF fields FR_Swap_Caps_Static or Power_Interruption_Available is not available". The missed-Accept branch should mention both Accept and FR_Swap by their declared names. For a runtime value, the USB4 NotUpdated message should contain the declared name of USB4_VIF_Status. Checking the full strings in these few places guards against a missed conversion and against the helper returning anything other than the source identifier.